When a page is opened through the web view without waiting and another page is then opened with waiting, the wait can end early on the first page's completion. The second open then reports the first page's result, for example ERR for a good page. Each open should report the outcome of the page it asked for, never one it replaced. Also, if the browser fails to initialize, opening a page should report an error instead of trying to navigate a browser that does not exist.

Right now every `NavigationCompleted` event sets the same shared flags that `OpenWeb` and `Reload` wait on. `OpenWebNoWait` starts a navigation and returns at once. If `OpenWeb` is called before that navigation finishes, WebView2 still raises a completion for the replaced navigation, probably with IsSuccess false. The wait sees it first and reports ERR for a page that would have loaded fine. Comparing `_openUrl` with the completed URL would not work: redirects change the URL, and the same URL can be opened twice. Capturing navigation ids from `NavigationStarting` would take more machinery. Counting is enough. I add `_pendingNavigationCount`, which goes up right after each `Navigate` or `Reload` this class issues. The increment can come after the call because the completion arrives through the message loop at the next await. In the completion handler, a count above 1 means a later navigation is still outstanding, so I decrement it and return without touching the flags. Otherwise I reset it to 0 and go on as before. Navigations this class did not start find the count at 0 and still set the flags as they do today. One risk: if a superseded navigation ever produced no completion, the count would stay too high and a real completion could be skipped.

Separately, `WebViewEx_CoreWebView2InitializationCompleted` sets `_flgInitialComp` to true even on failure. Then the handler attachment throws and is swallowed, and later waits never see a completion. Setting it to `e.IsSuccess` lets the initial wait time out, so `OpenWeb` returns ERR.

The test should call `OpenWebNoWait` on a missing item, then `OpenWeb` on a valid search, and expect OK. A following `OpenWeb` on the missing item should still give ERR, so real failures are still reported.